When looking up an includeFlat module in Gradle settings, the resolver can match the wrong module. A name that is a substring of another module, or one containing regex characters such as dots, gives false matches. Lookup should match only the exact quoted module name.

Right now RegexIncludeFlatModule is "includeFlat\s.*({0}).*", and the module name goes straight into it through string.Format. There are two problems. The name is not anchored, so looking up "core" also matches a line like includeFlat 'core-utils' or 'mycore'. The name is also not escaped, so a dot or other metacharacter in a module name acts as a wildcard, and some characters could break the pattern entirely. Either way the resolver can report an includeFlat match that isn't there.

I will require the captured name to sit between quote characters, accepting single or double quotes since Gradle allows both. I will also pass the name through Regex.Escape before formatting. I prefer quote anchoring to word boundaries because names can contain hyphens, and \b would still let "core" match "core-utils". This only works for quoted names, which is the usual includeFlat form. Tests should check that a substring name doesn't match, that a dotted name doesn't match a similar name, and that exact names match with both quote styles.